The test harness does not tell the engine where its data files live. When the application form is set up the usual way, the engine looks for its data files (the info, message and error tables) in an install folder. It expects that folder to be named in lower case, and the build output directory gives no such guarantee. I want the harness to start the engine cleanly, so that a simple start test can confirm the calculation flag is set and the banner's first line appears in the output.

Today the harness creates a per-process work folder under the temp path and points MFPSE43USR at it. It detaches the form's frmMFWin_Load handler and calls the private GetMFPaths through CallPrivate, asserting that the returned status is 0. It then changes directory to the assembly's folder and passes the user path to MFSTR2. Nothing tells GetMFPaths where the engine's data files live, so it probably falls back to a location derived from the executable. Design.md says it expects a lower-case folder there, and a build output directory cannot be counted on to meet that. I could point it at the exe folder directly, but I don't control the casing of that path. So I'll create an "app" subfolder inside the work folder and copy the eight data files into it: infodata, mflash msg/mix/err/eix and infobips, each bin with its idx. I'll pass that folder through MFPSE43APP, which GetMFPaths probably reads.

The copies overwrite, so leftovers from an earlier run don't get in the way. If a data file is missing from the output, File.Copy throws, and the harness fails at that point rather than somewhere vaguer. I'll keep the exe directory in a local and reuse it for the ChDir. The new test imports MFWin.MFWin, so a bare MFWin.frmMFWin probably becomes ambiguous between the namespace and the module. I'll qualify the Main property type and the assembly lookup with Global. The test should call Start, then check that gWFECalc is true and that the output contains the first line of the trimmed MFBanner.